On the teacher management page, the duplicate-ID check for adding a teacher uses a list of IDs built only when the page loads. A teacher added during the session can be added again under the same ID. Deleting a teacher and re-adding that ID is wrongly refused until the page reloads. The check should reflect adds and deletes made in that session.

Today TchIds is filled once, at load, from Kore.TeacherCache by selecting each teacher's ID. AddTch checks new IDs against that snapshot. After a successful add, AddTch sets AddMsg to the "1" sentinel and shows the success box, but it never records the new ID. The snapshot therefore goes stale. A second add with the same ID passes the check, and an ID freed by DelTch is still treated as taken. The smallest fix is to keep the snapshot in step where each operation succeeds. I add tch.ID in the add success branch and remove delSeltchId in the delete success branch. Both go next to the "1" sentinel, so a failed call leaves the list alone. I also reword the load comment so it says AddTch and DelTch keep the snapshot.

I considered rebuilding TchIds from Kore.TeacherCache after each call. I'm not sure the cache is updated on add or delete, so that still needs a look, and updating the list directly avoids relying on it. List.Remove removes only the first match, which is fine if IDs are unique. Tests should cover three cases: adding the same ID twice in one session is rejected the second time, deleting then re-adding the same ID succeeds, and a failed add or delete leaves the check unchanged.